The enum-value lookup in the Sage200 finance server caches results in a static dictionary with no synchronization. Concurrent requests for enum data can corrupt the cache or throw on duplicate adds. The cache needs to be safe under concurrent calls while keeping its current first-result-wins behavior.

Today the method takes `arg.Source` as the key and calls `TryGetValue` on the static `_enumValues` dictionary. On a miss it builds the list of `EnumItemDTO` (stripping descriptions) and then calls `Add`. Nothing coordinates threads. Two callers can both miss on the same type, and the second `Add` then throws on a duplicate key. A write can also overlap reads, which a plain `Dictionary` does not allow. The doc comment even says it is used without locking.

I'll put the whole check-build-add sequence inside `lock (_enumValues)`. A `ConcurrentDictionary` with `GetOrAdd` could run the factory more than once. A lock keeps the existing rule that the first computed list is what later callers get. The field is private, so locking on it is contained. I'll leave the inner code's indentation alone to keep the edit small. The cost is that the build runs under the lock, which is probably fine for reflection over enum members. I'll also update the summary comment. A test should call the method in parallel for the same `Source` and check that nothing throws and every caller gets the same list instance.